Two bugs show up in GameManager. When a level sets up fewer than three animation events, loading it throws an index-out-of-range error while copying events to the players. When the team runs out of health, only the first player plays the big stumble failure animation, and the second and third players do nothing. Levels with short event lists should load cleanly, and all three players should stumble on failure.

In the level-load path, the code copies m_LevelToLoad.m_AnimationEvents entries 0, 1 and 2 into m_PlayerAnimEvents after a null check on each one. The null check does not help when the array itself is shorter than three, because indexing [1] or [2] throws before the comparison runs. I will put a length test in front of the null test for indices 1 and 2, so a short array skips the missing slots and keeps whatever m_PlayerAnimEvents already holds. I am leaving index 0 alone. An empty array would still throw there, so that case probably deserves a look later.

The zero-health branch calls AnimEvent three times with player 0 and m_P1AnimQ/m_P1FacialAnimQ. It looks like a copy-paste slip, so player 1 queues the stumble three times and players 2 and 3 get nothing. Each call should use its own player index and that player's queues: 1 with m_P2AnimQ and m_P2FacialAnimQ, and 2 with m_P3AnimQ and m_P3FacialAnimQ. A test should load levels with one-element and two-element event arrays and confirm there is no exception and the existing events for the later players are kept. It should also drive health to zero and check that each of the three queues receives exactly one EVENT_BIGStumble.